The transfer list page fails to load when it is opened in a tab of the main window. It assumes its window is the loaded game, which is no longer true. It should show the loaded game's transfers for the active club, with the edition column coloured and errors logged as before.

Right now the view builds its list by casting Window.GetWindow(this) to GameContext2 and then casting its databaseManager to EntityHandle<TransferInfo>. The pages now live in the main window's tabs, and that window serves the lists through HostView rather than being the game itself. So the cast throws, and because it runs outside the try, the page breaks instead of logging. The loaded game is really the view's own GameContext. I'll cast that to GameContext2 and read its Transfers handle, keeping the filter t.Club == _activeClub. I won't add another list to MainWindow, since this page only needs the game's transfers. I still need to check that GameContext2 exposes Transfers as an EntityHandle<TransferInfo>. I also need to check what happens when no game is loaded and GameContext is null. The comment above the line still talks about the window and should be looked at too.

Two other spots in this file point at names that have moved. The edition converter parameter should use the App.Views Settings_Game.Instance.SaveFileEdition instead of the NORVATEC global. The catch should call Logger.LogError in place of Logging.Logger.LogException. A test should host the view in the main window with a game loaded. It should confirm the grid holds only transfers of the active club and that the edition cells get black or grey according to the CM check.